The `name` accessor on EVVINEXGoogleCloudStorageCreateBucketInfo, and the chain-of-command plumbing around it, uses names that say little or mislead. The unwrapped method body is called `namenc`. The per-method stack of chain depths is fetched by a method named as though it held parameter values. The static chain step shares the plain name `name`, and the delegate type is named unlike a type. Anyone debugging or extending this class has trouble telling these roles apart. The names should describe what each piece does, with no change in behaviour for callers, extensions or event subscribers.

Today the public `name` entry point checks whether `EVVINEXGoogleCloudStorageCreateBucketInfoCoCHelper.nameList` is empty. If it is, the call goes straight to `namenc`. If not, the entry point gets a `Stack<int>` from `getParameterValueStack("name")` and pushes a zero. It then hands off to the static helper `name`, and in a `finally` block it pops the stack and calls `removeParameterValueStack("name")` once the count drops to zero. The helper reads that same stack to decide which entry of `nameList` to invoke next. When the chain is exhausted, it falls back to `_instance.namenc`. `namenc` does the real work: it raises the pre and post delegates, writes `_newValue` into `nameProperty` when told to, and returns the value.

The behaviour is fine. The trouble is that the names hide these roles. "nc" in `namenc` is unclear, and nothing says it is the body with no chain applied. `getParameterValueStack` suggests it stores arguments, but the stack only holds integer counters that track how deep the chain has gone. A static helper also called `name` sits next to the instance method `name`, which makes stack traces and searches ambiguous. `nameClassDelegate` reads like a method rather than a type.

I am going to rename each piece after its job. `namenc` becomes `nameBody`. The helper `name` becomes `nameNext`, since it advances to the next link of the chain. `getParameterValueStack` and `removeParameterValueStack` become `getMethodCounters` and `removeMethodCounters`. The handler fields drop "Event" and become `namePreHandler` and `namePostHandler`. The delegate type becomes `NameDelegate`, in the usual C# type casing. I thought about leaving the old public names in place as forwarding members, or as extra fields that feed the new ones. For the two handler fields that means a second pair of static delegates, and the two pairs could drift out of sync. I would rather do a clean rename and then check the rest of the project for references. I am leaving the private dictionary field `parameterValueStackDict` alone. It is only reached through the two renamed accessors, and renaming it adds churn without making anything clearer to callers.

Several of these members are public: `nameBody`, the two static handler fields, the `NameDelegate` type, and `nameList`, whose element type changes. Anything that assigns to `namePreEventHandler`, adds to `nameList`, or calls `namenc` has to move to the new names. The task asks for no change in behaviour for callers, extensions or event subscribers, but I still need to search the whole project and be certain nothing else refers to the old identifiers. The string key `"name"` that is passed to the counter methods stays exactly as it is. Both the entry point and `nameNext` look up the same entry by that key, so a mismatch there would quietly break the chain.

Edge cases stay as they were. With an empty `nameList`, the entry point skips the counters entirely. With handlers, the push and pop still pair up through `finally`, and the dictionary entry is still removed only when the stack empties. Nested or re-entrant calls therefore keep their own depth. Inside `nameBody`, `preEventArgs` is still created when either handler is set, so the post handler can safely use it when the pre handler is null.

A test should check four things. First, with no chain entries, `name` returns `_newValue` through `nameBody`. Second, a delegate registered in `nameList` is invoked, and the counter entry for "name" is gone afterwards. Third, a pre handler assigned to `namePreHandler` can rewrite `_newValue`. Fourth, a post handler assigned to `namePostHandler` can replace the return value.